The MPO composite device is torn down whenever any device disconnects, even one that is not part of it. It should go away only when one of its own parts is lost. Unregistering an MPO notification listener also does nothing today. Removal should work, including when a listener unregisters itself while a removal is being reported.

Right now the connection callback calls CheckForMPOInterface when a device appears and RemoveMPOInterface in every other case. That means an unrelated OLTS or other device dropping off wipes _mpoDeviceId and notifies every MPO listener of a removal. I want to gate the removal on whether the disconnected address and port belong to the composite. The composite id seems to encode its parts separated by '|', with the OLTS part's fields separated by ':'. I'll split on those and compare the address and port fields, and return false when no MPO id is set. That assumes the stored id always has that shape, so a malformed id would throw. Probably worth confirming against where the id is built.

Separately, RemoveOnInterfaceNotificationListener always forwards to _manager. MPO listeners, though, live in our own _mpoDeviceListeners, so they never actually get removed. I'll special-case GeminiDevices.IMPO. Once removal works, a listener might unsubscribe inside its removal callback, which would modify the list mid-foreach. So I iterate over a copy. Tests should cover three things. A foreign disconnect must keep the MPO id. A matching disconnect must fire one removal. A listener that unsubscribes during that callback must not throw.